The character panel no longer builds against the current game data types, and its army-life tips can show the wrong text. The three army-life tips (yangwei, yuanzhu, liangguan) pass a task-type value where the panel's own icon type is meant. The tip branch that shows the current level and current bonus is tied to the wrong show state, so it probably appears at the wrong time. The fashion preview still uses an old appearance type that the lookup no longer returns. The panel should compile again and show each army-life tip correctly.

The tip code switches on the hovered icon index using IconType.yangwei, yuanzhu and liangguan. Each case then calls SetTipsInfo with a type argument built from TaskType.yangwei and its two siblings. Elsewhere TaskType now appears as a container for a nested Type enum (TaskType.Type.GUILD, TaskType.Type.MAIN and so on), and TaskVo stores its Type and CriteriaType against TaskType.Type and TaskType.SubType. The flat army-life members on TaskType are probably gone. Even if they still existed, they belong to quests, not to these icons. The value SetTipsInfo needs is the icon type that the switch is already using.

I could map each icon to some quest type, but that would tie the tips to the quest enum for no clear gain. Passing (int)IconType.x keeps the argument the same as the case label. I still need to check how SetTipsInfo uses this int, probably to pick the type name it adds to the text, so the icon values give the right names.

The second fix is in SetTipsInfo. Its first branch builds the text from LastAddProp. The else-if branch formats nowTaskLv with UI600026 and shows nowAddProp. That branch is guarded by ArmyLifePanel.ShowType.Next, but showing only the current level and bonus fits the state where everything is maxed. So the branch should be guarded by ShowType.AllMax. I should confirm that ArmyLifePanel really defines AllMax. I also need to check what now happens in the Next state, since it may fall through to a later branch or show nothing.

The fashion block calls CharacterDataManager.GetAppearanceDataById for the weapon and the cloth but stores the results as GameParamConfig.FashionEquipData. The lookup now probably returns CharacterappearanceDataVo, so both locals should use that type. CopyAppearanceData must then accept CharacterappearanceDataVo, and I need to check that. If it does not, it has to be changed along with this. I also need to see how it handles an empty or unknown id, because GetEquipedFashionId can leave either string empty when nothing is equipped.

Other files are moving from Main.Instance and GameData.Instance to a plain Instance accessor. I should search this panel for either form, since none appears in these hunks. A test or manual check should confirm three things. First, hovering each of the three army-life icons gives the name that matches that icon. Second, the AllMax state shows the current level and bonus text. Third, the fashion preview renders the equipped weapon and cloth, including when one slot is empty.